The UI code has redundant float casts. Values that are already float, such as the map region's height and the banner rect's coordinates and width, get cast again before arithmetic or drawing calls. This makes the layout math harder to read. It should be cleaned up without changing what gets drawn or where.

When computing the event map's vertical anchor offset, the code casts the result of mapRegion.GetHeight to float before subtracting windowHeight. It then casts pixelOffset / 3 to float again, even though pixelOffset is already a float. In the banner code, m_BannerRect's Width, Left, Top, Right() and Bottom() are cast before being passed to SetConstantValue and DrawTextureRegion. Removing those casts only keeps the behaviour the same if these members already return float. I need to confirm that for GetHeight and for the rect type, because if GetHeight returned an integer, dropping the cast would change the subtraction from float to integer.

Dividing a float by the integer literal 3 still yields a float, so pixelsPerTier stays fractional. I am keeping the casts on the texture UV ratios, because those divide image dimensions that may be integers. Tests should check that eventMapAnchorYOffset for each tier and the banner's draw rectangle come out unchanged.